The shared geometry extensions still sit under the old TimberDimensions namespace and pull in stale logger and collector usings, so the TimberFrame plugin and the dimensioning plugin can't share one framework cleanly. Move them onto the common TimberFrame framework namespace. Also let callers reorder outlines held in any list type.

The extension class for vector lists is declared in TimberDimensions.Framework.BaseExtensions. It imports Britemex.Logger.Framework.BaseExtensions and the TimberDimensions collectors, and it keeps a Line alias for Tekla's Geometry3d Line. Other projects now consume these helpers through TimberFrame.Framework.BaseExtensions, so I am moving the namespace there and pointing the usings at TimberFrame.Framework.BaseExtensions and its Collectors. The Line alias can probably go, but I need to confirm nothing in the file relies on it, to avoid an ambiguity with another Line type. Every caller, including the dimensioning plugin files, has to switch its usings to match.

GetReorderedPoints currently extends only List<Vector3>. Widening the receiver to IList<Vector3> lets arrays and other lists call it. IndexOf is on IList, so that part still works. The Face3 constructor and the rest of the body need checking to make sure they accept an IList. A test should pin down that the reordering starts at the nearest corner, comes out counter-clockwise, and behaves the same for a List and for an array.